The waveform capture view misbehaves in several ways. Capturing a screen image touches form controls from a background thread, which can throw cross-thread errors. On machines whose locale uses a comma as the decimal separator, moving a cursor or zooming can fail to parse positions. Dragging cursor 2 overwrites cursor 1's time and voltage readout. After cursors are reset, the stored Y values don't match what is displayed. Resetting the zoom leaves stale vertical bounds. All of these should work correctly: readouts per cursor, any locale, and a stable capture flow.

The capture handler starts a new Thread that calls progressBarManager.run(), reflesh_bmp(), progressBarManager.stop(), and then, on success, sets Enabled on btnCopyCapture, btnSaveCapture, btnPrintCapture and btnPrintPreviewCapture. The comment says outright that those Enabled changes run on the worker thread. WinForms controls must be touched from the thread that created them, so this can raise cross-thread exceptions or misbehave quietly. I'll start the progress bar on the UI thread before launching the worker, and wrap the button updates in this.Invoke with a MethodInvoker so they run back on the form's thread. The device read and transfer still stay off the UI thread, which is the point of the thread. Whether progressBarManager.stop() is fine to call from the worker still needs a look.

The parse sites in the cursor handler and the zoom-tracking method all take a COM value that arrives as an object, call ToString(), and parse the result with NumberFormatInfo.InvariantInfo. ToString() formats with the current culture. In a comma-decimal locale it produces something like "12,6", which the invariant parser rejects or misreads. The existing comment already admits this. The least invasive fix is to parse with NumberFormatInfo.CurrentInfo, so formatting and parsing use the same culture. Another option would be to drop the string step and convert the object directly, the way I plan to for the zoom reset. But the parse sites already follow a consistent string-based pattern, and matching the culture fixes them without changing how they read. I'll update the comment to say the current culture is the one ToString() used.

Cursor 2 has a copy-paste bug. When Cursors.Item(2) moves, the handler writes its time and voltage into textBoxX5 and textBoxX6, the same boxes cursor 1 uses, so they show whichever cursor moved last and cursor 2's own readout never updates. It should write to textBoxX7 and textBoxX8 instead. The delta boxes textBoxX9 and textBoxX10 already use cursorX1 and cursorX2, so they need no change. I'll replace the comment that describes the shared-box behaviour.

In both places where the cursors are reset to the midpoint, textBoxX13 and textBoxX12 show (va + vap) / 2, but cursorY3 and cursorY4 are not updated. Until the user drags a cursor, those fields keep old values while the display shows the midpoint. Anything that reads cursorY3 or cursorY4 before a drag probably works with the wrong numbers. I'll assign (va + vap) / 2 to both at each reset so the stored state matches the readout.

When the zoom is reset, xposzoommin and xposzoommax are set from swave.screenFP and swave.screenLP, but yposzoommin and yposzoommax keep whatever the last zoom left. I'll read them from WGraph.Axes.Item(2).Minimum and Maximum using System.Convert.ToSingle. That is a direct numeric conversion of the boxed value, with no string round-trip, so it avoids the locale problem. This assumes the axis has already been set back to its unzoomed range by this point. I should check the order of operations in that block.

Tests should cover these cases. Under a culture such as de-DE, moving either cursor and zooming must parse positions correctly. Dragging cursor 2 must change textBoxX7 and textBoxX8 and leave textBoxX5 and textBoxX6 alone. Right after a cursor reset, cursorY3 and cursorY4 must equal the displayed midpoint. After a zoom reset, the Y zoom bounds must equal the axis range. A successful capture must enable the four buttons without a cross-thread exception. The rounding through (int)(fx + 0.5f) is unchanged. As its comment notes, it only rounds to nearest for non-negative positions.